The login-server list loader in NetCtrlBase uses misleading or meaningless local names. A local called m_LoginServerList looks like a member field, and s1 and stmp say nothing about what they hold. Please rename these locals so the method reads clearly and does not mislead anyone editing it later. Loading, parsing and logging must keep working exactly as they do now.

The method loads a TextAsset from Resources by filesname and splits its text on '\n'. For each line it trims a trailing '\r'. It skips empty lines and lines that start with '/'. The first line that remains is split on tok, and if that gives four parts it becomes LogInIP. Otherwise it logs "IP Error". Either way the loop breaks. The logic is fine. The names are the problem. m_LoginServerList carries a member-field prefix while being a plain local, which invites confusion with a real field. s1 and stmp hide that one is the current line and the other its dot-separated octets.

I'll rename only the locals: serverList, line and octets. I won't restructure the loop or change the validation (for example, parsing octets as numbers). That would change behaviour, which isn't what's asked. The debug message text, including its literal "s1:" prefix, stays as is so existing log output is unchanged. Only the value passed in is renamed. Because these are locals, no other code needs touching. A test, if any, would feed a resource with a comment line followed by a four-part address and check that LogInIP matches it. With a malformed first line, LogInIP should stay "127.0.0.1".